The report-building code on ListReportForm relies on shared fields with three-letter names like asr, ass, ash, asj, asi, asp, asz and arz. It is hard to tell which field holds the title, the subtitle, the column headers, the rows, the footer, the selected guest or account, or the data context. The guest and charge-account payment lists, and the other report builders, all read and write these fields. They should use names that say what each field holds, so the report code can be read and maintained without guesswork. Behaviour must not change.

Right now BuildGuestAccountPaymentList and BuildChargeAccountPaymentList both fill a shared set of form fields that other report builders also use. asr takes the title. ass takes the subtitle, built from the selected guest or account. ash takes the seven column headers, asj takes one string array per payment, and asi takes the two-cell footer. asp is the selected guest, asz the selected charge account and arz the data context the payments come from. The doc comments already have to explain these roles in words, because the names carry no meaning.

The code works, so nothing is broken. The need is readability. I'll rename along the lines the comments already describe: asr becomes _reportTitle, ass becomes _reportSubheading, ash becomes _dataColumns, asj becomes _dataRows and asi becomes _totalsColumns. asp becomes _selectedGuest, asz becomes _selectedChargeAccount and arz becomes _dataContext. The underscore prefix marks them as private instance fields, so they stand out from locals such as list, list2 and num. I considered keeping the short names and only improving the comments, but every use site would still need a lookup. Renaming the fields themselves fixes it at the source.

This is a pure rename, so the logic stays exactly as it is. Each method still sets the title before the null check. With no guest or account it still returns early and leaves the other four fields holding whatever an earlier build put there. That carry-over is existing behaviour, and the comments should describe it accurately under the new names. Copying the payments into a local list before filtering stays. So do the exact type-name comparison and the seven headers matching cells 0 to 6. Numbers and strings, widths, encoded caption calls and the footer layout all stay untouched. I won't touch the string helper calls or their arguments at all.

The fields are declared elsewhere on the partial ListReportForm, and every partial file reads them. So the declarations and every use have to change in the same step, or the build breaks. That includes LoadChargeAccountReport, LoadWriteOffReservations, CurrentStatus and whatever else touches them. Other short-named fields also get clearer names where they are touched, such as atk in FillMonthComboBox becoming _filterComboBox. I need to search the whole project for each old name rather than trust that I know every caller. The report renderer that reads the title, columns, rows and footer probably lives in another part of the form and also needs updating. The comments that mention these fields by name should be rewritten so they don't point at names that no longer exist.

One edge case is name collisions. A new name must not clash with an existing member or a local in any of the partial files. Another is reflection or designer-generated code that refers to fields by string name. I should check the designer file before assuming a compile pass is enough.

A test should show that output is unchanged. Build the guest and charge-account lists for a selected record that has several payments, and check that the title, subtitle, headers, rows in descending date order and footer total match what they were before. Also call each builder with no selection after a previous build. The title should update while the subtitle, columns, rows and footer stay as they were.